When AS_ApplyUpdates or EjecutarSQL hit a timeout, the bridge logs in again and sends the same call a second time. The first call may already have reached the server, so a Delta or SQL statement can be applied twice. A timeout should be reported to the caller instead of being retried.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException and handle it the way they handle a lost connection: InicializaServer, then the same call again. The summary on AS_ApplyUpdates even admits that resending a Delta after a timeout can apply it twice. A CommunicationException means the call never got through, so a retry there is fine. A timeout gives no such guarantee. I'll keep the retry for CommunicationException only and make the TimeoutException branch throw a COMException whose message starts with the exception's full type name, so the caller knows the outcome is unknown. I'll also update the summary to match.

The existing test expects EjecutarSQL to log in again after a lost connection, and that no longer holds. Under Mono a lost session shows up as a timeout, but only on the first call on the channel. So the test needs two bridges, each logged in as "ana". After LoseConnection, it should assert that AS_ApplyUpdates on one bridge and EjecutarSQL on the other each throw a COMException that mentions TimeoutException.